When the selected squad cannot reach a map point because relations bar the way, the indicator should always offer Talk, never Attack or Move. Clicking Talk should open the journal on the diplomacy page of the point's owner, so the player can fix the relation.

Today the indicator checks for a battle right after the blockage check: whenever `BattleManager.ConflictSituation` holds there, it shows Attack, even if no path leads there. It offers Diplomacy only when the point has a station, that station is not the squad player's, and `PathFinder.FindWay` comes back empty. Every other unreachable point falls through to Move, and the order then fails. I am reordering the checks. After the blockage check, any point other than the squad's current point with an empty way gives Diplomacy. Only reachable points then pick between Attack and Move through the conflict check. I exclude `squad.CurrentPoint` because a path from a point to itself is probably empty, and that would wrongly offer Talk on the squad's own spot.

The click handler and the journal still need a look, so that Talk opens the owning faction's page there. The summary comment should say the talk is with the point's owner. A test should pick depot, then square (the Reds' point, closed by a good-but-not-friendly relation), see "Talk", click it, and land on the "Red Line" page. Tests that assumed the old default relations need adjusting.